When one wall of a room is changed to a short wall (WallShort, 1.5 m) and the plan is shown in 3D, the room's cornice still runs across the top of that low wall and floats in mid-air. A low wall should get no cornice. The cornice should stay on the room's other, full-height walls.

Today UpdateWallSurfacesData in DataController re-syncs each wall face model from its wall, but it copies only Height and Width. The face model's Type is probably left at its old value. When the 3D home is built, the cornice code then sees a normal wall on that face and runs the cornice over it. The wall height itself already comes through, and the existing test confirms 1.5f reaches the 3D wall. Copying wall.Type onto face.Model.Type during the sync is the small fix. It lets the cornice logic, which probably already skips short walls, see the type. The alternative is to infer "short" from height inside the cornice builder, which would duplicate the knowledge of what a low wall is. I still need to check that the cornice builder really reads the face type.

The test should check the result in 3D. I find the non-default room's decorate item on the "DJ" layer, which is the cornice. I cast rays just under HouseType.Height from a point inside the room. Toward the normal wall (back) the ray should hit the cornice. Toward the short wall (right) it must not.